The CPU stock-in form has no way to record the unit of installed RAM. A size is meaningless unless users can tell gigabytes from megabytes. The form should offer a RAM unit drop-down with a blank default plus GB and MB, and an inserted CPU record should accept that choice. The CPU test also has to work now that ASM pages require an ASMIT login.

The CPU round-trip test posts a form dictionary to doInsertDataCPU. It expects IS_VALID "Y" on the first insert and "N" when the same item number is inserted again. The dictionary carries product type, price, warranty, processor, motherboard, disk and VGA fields, but no RAM unit, so nothing checks that the new field reaches the page or the insert. I want two checks. First, frmStockInCPU.aspx renders a select with id fldRAM_INST_UOM whose options begin with an empty value, then GB, then MB, in that order. Second, fldRAM_INST_UOM = "GB" can go through the normal insert. The server and page side still needs a look to confirm the value is actually persisted and read back.

Fetching the page brings up the new login rule. ASM pages now send an anonymous session to the ASMIT login, which is what the page tests check for. A plain Get on frmStockInCPU.aspx would return the login page and the select assertion would fail for the wrong reason. So I log the session in first through moSite.LoginASMIT(), which posts the seed credentials to isValidLoginASMIT, and only then get the page. I match the full option markup rather than just the id so that a wrong order, a missing blank option or wrong labels would break the test.